The other-player profile screen breaks on some server responses. If the property response has a gap in its cannon ids, padding the table up to cannon 7 throws on a key that already exists, and the sort step can index a missing key. An empty equipment list throws when it is cached. The cannon carousel can also draw the view twice, or not at all, when the list is first filled. The screen should open cleanly for any of these responses, with each cannon id 1 to 7 present and the view drawn exactly once.

When properties arrive, PropertyDatas is filled from the response. The padding loop then starts at PropertyDatas.Count + 1 and goes up to 7, which only works if the response keys are exactly 1..Count. A response holding keys 1, 2 and 4 makes the loop start at 4, and Add throws on the existing key. The sort loop indexes PropertyDatas[i] for i from 1 to Count, so it reads a missing key in the same case. My fix is to walk every id from 1 to 7 and fill in only the ones that are missing, so that existing lists are left as they are. Then I sort over PropertyDatas.Values, because that loop has no reason to depend on the key layout.

For the carousel, the code decides whether to call DrawAllData by comparing CurrentTalentPage with a value computed from GetFirstChildInView after scroll(). That is an indirect way of asking whether scroll() changed the page. It can disagree with what scroll() actually did, which leads to a double draw or a missing draw. Saving CurrentTalentPage before scroll() and comparing afterward asks the question directly. It also relies only on scroll() updating CurrentTalentPage when it draws, which the existing comment already assumes.

For equipment, equip[0] throws on an empty list, so I skip caching when Count is 0. Results stay keyed by the FortId of the first entry, and I leave that as it is. Tests should cover a property response with non-contiguous Bids, where ids 1..7 must all exist and keep their original entries, and an empty equipment response, which must not throw. A carousel test should check that DrawAllData runs once whether or not scroll() changes the page.